The ad manager only loads its remote settings when game code asks it to, and it never creates the ad network those settings choose. Games must wire that up by hand, and the settings address is fixed in code. On startup it should load the settings, set up AdMob or AppLovin as chosen, and let each scene point at its own settings file.

Right now UGHAdNetwork has an Initialize(loadComplete, loadFailed) that downloads the settings, and DecideAdNetwork picks a priority entry. Nothing turns that pick into a working network, so Ads stays unset unless each game does it itself. The settings URL is a private const, so a scene can't point it at a different file. I'll make URL a public field so it can be set per scene. I'll add a Unity Start that calls Initialize. In its completion callback, if _settings.AdsEnabled is true, it maps the pick's Network string to a new AdmobAdNetwork or AppLovinAdNetwork and calls Initialize on it. Each class wraps its SDK behind the AdNetwork overrides.

The edge cases are a null pick, a Network string with no class for it, and ads being disabled. In all three, Ads is left alone and no SDK is touched. I pass null for loadFailed, so I still need to check that Initialize copes with a null failure callback. Tests should confirm that ADMOB and APPLOVIN each give an initialised network of the right type, and that disabled or unknown settings leave Ads null.